Level 1 can be chosen on the level-select screen before the player has finished the training. Nothing makes the first real level wait for the training, although every later level waits for the one before it. Level 1 should show as not open until the training is completed, and then show as new and playable. This keeps newcomers going through the tutorial first. The existing tests that start past the training must keep working.

Today `Constants.sceneNeedFinishMap` ties levels 2, 3 and 4 to the level before them, but it has no entry for level 1. So level 1 opens with no condition. I plan to add an entry making level 1 depend on level 0, the training. From the comment I am writing there, SceneItem re-locks level 1 even at its open default status, so the map entry should be enough. I still need to check that path in SceneItem. This extends the mechanism the code already uses instead of adding a separate check for the tutorial. The change has a side effect: every existing test that goes to ChoseLevel or into level 1 would now find it locked. To handle that, `GameRun.Prefs` will always prepend `level_status_0=2`, marking the training done. A later entry can override it. `Run` will call `Prefs()` when no PlayerPrefs file exists yet, so tests that never set prefs also start after the training.

The training test is the one that must really start before the training. It will call `Prefs("level_status_0=1")` and take an extra screen capture right after GoToStartGame. The test should check three things. In the first ChoseLevel scene, Level1/NotOpen appears. In the last ChoseLevel scene, after the training, Level1/NotOpen no longer appears and Level1/New does. `level_status_0` is still saved as 2.